The test driver looks up MonoGame's internal held-keys list through reflection on every Update call. That repeats the same lookup each frame and hides where the list comes from. Resolve it once per driven game, and note why the list exists by then.

Right now Driven's Update override fetches the private static _keys field of Keyboard with reflection every frame. It casts that to List<Keys>, clears it, and then fills it from the script's enumerator. The lookup always returns the same list object. As far as I can tell, MonoGame's SDL platform creates that list when the Game base constructor runs, so it already exists by the time Driven's own constructor body runs. Doing the reflection every frame is wasted work and makes Update harder to read.

I'll make the list a readonly field, set it in the constructor next to frames, and add a comment saying it belongs to the SDL platform the Game constructor made. Update then just uses the field. One edge case to check: if _keys were ever null or replaced after construction, the cached reference would go stale. That should probably be confirmed against MonoGame's Keyboard source. The existing scripted tests should still pass unchanged, and that is the real check that key injection still works.